On the main size-chart form, the Save copy and Save as buttons need to work and be pinned by tests alongside Save and Close. Save copy should ask for a new Ref, store a copy of the chart with its panel list and a history note "Copied from CARDIGAN", and then show that copy. Save as should give the chart on screen the Ref typed, under the same ID, with the history note "Renamed from CARDIGAN". Without this, users cannot branch or rename a chart and keep its panels and history.

Today the form's save handler only writes when iScID is above 0. It updates the division and UpdTime on the Sc row when a division is picked, clears ucMov1.Tag and resets the command state. Nothing in that path asks for a Ref, copies a chart or renames one. I am reshaping saving around a function that writes the shown chart, or creates one under an asked Ref, so the copy and rename paths can build on it. The copy routine probably keys on the chart's stored Nos and division. So the form now reads Sc.Nos and Sc.Dvn alongside the Ref when it shows a chart, and keeps them, rather than re-reading them at copy time.

In these tests I check behaviour through the form's own state and the database, not internals. For Save copy, the source has no panels in the seed data. So I first insert one PanRef row (an 'SC' entry pointing at the BK panel) for the shown chart. Then I check that the copy carries exactly one. The copy must get a new iScID, and both sScRef and the navigator text must become the new Ref. The history box must read "Copied from CARDIGAN". For Save as, the ID must stay the same, the Sc row under that ID must carry the new Ref, and the history box must read "Renamed from CARDIGAN".

Both actions open an input dialog. StartDb.sAnswer fills it in, clicks OK and returns the dialog's title. I assert the titles "Copy" and "Save as" so a wrong prompt is caught. Each test uses its own Ref (CARD2, CARD3) so a stray duplicate cannot hide a failure. The empty-Ref case, where nothing should be written, is worth a later test too.